The entity layer uses a mix of state names: a changed entity is marked "Changed", a new one "New" and an untouched one "Old" or "UnChanged" depending on the module. This makes data classes and DAO code hard to read and easy to get wrong when comparing states. The team wants one vocabulary everywhere: an edited entity reads as `EntityState.Modified`, a new one as `EntityState.Added`, an untouched one as `EntityState.UnChanged`. Every entity class in the ErpPad area and elsewhere, and every DAO that filters by state, should use the same names and keep behaving as before.

In this ErpPad entity class, every property setter ends with the same guard. Unless the object is still being initialised (`_isInitalize`) and as long as its `EditState` is `EntityState.UnChanged`, the setter moves it to `EntityState.Changed`. A comment near the top explains the intent: an entity that is already in another state keeps that state. The guard appears in each setter in the file, about seventeen of them, and they are all identical apart from indentation.

What needs to change is the name of the target state, not the logic. The project is moving its state vocabulary to Added, Modified and UnChanged. Other modules show this too: the Doctor entities go from `New` to `Added`, the ClinicalPathway entities from `Old` to `UnChanged`, and all of them go from `Changed` to `Modified`. Once the enum member `Changed` is gone, this file stops compiling, so each `EntityState.Changed` here has to become `EntityState.Modified`. The enum definition itself probably changes alongside this, and I still need to check that `Modified` is declared there and that no alias for `Changed` is expected.

I could try to shrink the repetition by pulling the guard into a shared helper on the base class. The Common entities already write to `base.EditState` in a similar way, so the code hints at that option. I'm not taking it here. This file follows the same generated-style pattern as the EMRPAD and ClinicalPathway entities, and rewriting one family of setters would make it the odd one out. It would also widen a pure rename into a behaviour review. A one-token substitution per setter keeps the change mechanical and easy to verify across the many files involved.

The edge cases all come from the guard, and the guard stays exactly as it is. The condition `!this._isInitalize && this.EditState == EntityState.UnChanged` is not touched. So during initialisation no state is recorded. An entity that is already Added, or in any other non-UnChanged state, keeps that state. An entity that is already Modified is not reassigned. One thing I notice but leave alone: the Doctor entities use a different guard, `!= EntityState.Added`, which also fires for states other than UnChanged. That is a separate question and not part of this rename.

Other code has to move in step. The Storeroom DAO update loop skips any entity whose `EditState` is not `Changed`, and that comparison has to become `Modified`. Otherwise, if an old value somehow survived, edited rows would silently never be written. I need to search the whole solution for any remaining use of `EntityState.Changed`, `EntityState.New` and `EntityState.Old`. That includes DAO save routines, UI code that colours or filters rows by state, and any code that stores or compares the state as an integer or a string. If the numeric values of the enum members shift with the rename, anything persisted or serialised by value needs a look as well.

A test should pin down the state transitions per setter:
- On a freshly loaded entity in UnChanged with initialisation finished, assigning a different value gives `EditState == Modified`.
- Assigning the same value leaves UnChanged, because of the value-equality check before the assignment.
- Setting properties while `_isInitalize` is true leaves the state alone.
- An Added entity stays Added after edits.

An integration-style test through the Storeroom DAO should confirm that Modified entities are counted and written, and that UnChanged ones are skipped.